This system-diagram plug-in code now needs to use types from NationalInstruments.SourceModel. Once that namespace is imported, the file should still compile, and the RefreshResourceStatusAsync override should still return the usual awaitable task. The resource-status refresh behavior must not change.

The file imports several NationalInstruments namespaces, and RefreshResourceStatusAsync declares its return type as a bare `Task`, which today resolves to the threading task. I need to bring NationalInstruments.SourceModel into scope for this code. That namespace probably has its own type named `Task`, so the bare name becomes ambiguous and the override stops compiling. The same kind of clash shows up elsewhere in this work, where names are spelled out to get past namespace collisions.

I could add a file-wide alias for `Task`, but that only covers the non-generic name, and it quietly changes what `Task` means throughout the file. Writing System.Threading.Tasks.Task at the override is the narrowest fix. It is the same type as before, so the signature still matches the base member and the async body is untouched. Any other bare `Task` or `Task<T>` uses in the file still need a look. The check is that the project builds and the refresh still completes as before.